Two problems with the collection screens. When a new statement date range loads successfully, the edited statement rows left from the previous range still show next to the new data. And the daily summary shows zero cheques whenever cash is zero, even if the server reports cheque collections. Loading a range should replace what is shown, and the summary should show the cheque figure the server returns.

In the statement load, a Total of 99999999 means "no data in range". In that case only an alert is shown and both lists keep their contents. Otherwise StatementDataList is rebuilt from result.data, but EditedStatementList is left alone, so edited rows from an earlier range stay next to the new data. I want to clear EditedStatementList in that success branch only. The no-data path should still keep both lists, and I'll update the comment to say that a new range replaces the rows shown. Someone still needs to check whether anything that submits or saves edits reads EditedStatementList. If it does, clearing it drops edits that were never submitted, which is probably intended when the range changes.

In SummaryLoadData the guard is `result != null && result.cash != 0`. When cash is zero, the else path sets Cash and Cheques to 0 and throws away the real cheque total. Keeping the null check and dropping the cash condition fixes this, and the doc comment should then say only null zeroes both values. Tests should cover three cases: a response with cash 0 and a non-zero Cheques value shows those cheques; a normal load empties EditedStatementList; a Total of 99999999 leaves both lists untouched.